The data grid on this page does not react when a user clicks its pager links. The page stays the same, so any records past the first page cannot be reached. Paging should move to the chosen page, the same way sorting already works.

In InitializeComponent, dgData is wired for ItemCreated, SortCommand and UpdateCommand, but nothing is wired for PageIndexChanged. Clicking a pager link therefore posts back with no handler attached, and the grid keeps showing its current page. A method named dgData_PageIndexChanged seems to be intended as that handler. I still need to check that it exists with the DataGridPageChangedEventHandler signature, and that it sets CurrentPageIndex from e.NewPageIndex and then rebinds, probably through the same SQL-building path the sort handler uses.

I'm attaching the event in InitializeComponent next to the other grid events, rather than through markup attributes. That keeps all of the wiring in one place, and the rest of the page already follows this pattern. A test should check that clicking page two shows the second set of rows. It should also check that this still holds after a sort or a change in drpnd, because a stale page index could fall out of range when the result set gets smaller.